In SettlementPlayer.ShowRoomMsg, the locals are named `k` and `v`, so a reader has to trace their use to tell which is the text id and which is the looked-up message. I want them renamed to say what they hold, with no change in behaviour.

ShowRoomMsg picks text key 1063 when isRematch is true and 1064 otherwise, and fetches the string through RuntimeGameConfigs.instance.text.GetText. If the string is non-empty, it activates the parent of roomMsg and assigns the text. If the string is null or empty, nothing happens, so the bubble stays in whatever state it was already in. The logic is fine. The problem is that the single-letter names `k` and `v` hide intent, even though the comments above them explain the keys.

I'll rename `k` to `textId` and `v` to `message`, and leave everything else untouched: the key choice, the IsNullOrEmpty guard and the activation order. Both names are local to this method, so nothing else needs to change. Since behaviour is unchanged, the existing tests are enough. At most, a test could confirm that an empty text still leaves the bubble in its prior state and that the rematch flag still selects 1063.